The Login operation on the VeltaLio service cannot be called over REST with a JSON POST body. It takes four string parameters but uses the default bare body style. Clients should be able to send ServiceUser, ServicePass, User and Password as named fields in one JSON object.

Login is declared as a WebInvoke POST with a JSON response format but no BodyStyle, so it falls back to the default bare style. A bare request body can bind to only one parameter, and Login has four: ServiceUser, ServicePass, User and Password. WCF probably rejects this when it builds the operation, or the call fails, so the REST endpoint does not work for login. The neighbouring operations, such as InsertPardakht and UpdateFactor, set BodyStyle to Wrapped and do not have this problem.

I'm choosing WrappedRequest, not Wrapped. That lets the request carry the four named fields while the string result probably comes back as a plain JSON value instead of being wrapped in a LoginResult object. Any existing clients may already expect that plain value, so this needs a check. A test should POST a JSON object holding all four fields and confirm both that the values bind and what shape the response has.